The archive cipher class in the GameRes.Anim namespace is hard to read and review. Its key-update routine takes a parameter named only "a2". The decryption and encryption routines use "KeyBuffer" with a leading capital for a local and a parameter, and "Ob" for the position in the 16-byte key. The file also imports its own namespace for no reason. Similar naming cleanups are happening across the project. These names should say what each value is, in the project's usual casing. Behaviour, and the bytes produced for any input, must stay exactly the same.

The class holds three static pieces. ChangeKey changes a 16-byte key buffer in place and returns the same array. It switches on the low 3 bits of its byte argument, and its byte sums wrap mod 256. The decryption routine copies bytes 4 to 19 of the input into a key buffer and XORs each byte from offset 20 onward against the key. It writes the XOR in the long form (k|b) & ~(k&b). Each time the index reaches 16 it wraps to zero and calls ChangeKey. Encrypt does the same over the whole input with a caller-supplied key. The logic is fine. The trouble is that the names hide what is going on.

The byte passed to ChangeKey is plaintext in both directions. Decryption passes target[i - 1], a byte it has just decrypted. Encrypt passes buffer[i - 1], the input byte it has just encrypted. The comment in the decryption loop already says this. So I will call the parameter plainByte, and that name carries the point of the comment. I will also update the ChangeKey summary, which refers to "a2". "Ob" is the index into the key buffer, so keyIndex fits. KeyBuffer, as a local in decryption and as a parameter of Encrypt, becomes keyBuffer to match C# camelCase for locals and parameters. The leading `using GameRes.Anim;` sits above a namespace of the same name and does nothing, so I will drop it.

I considered going further. I could replace the long-form XOR with ^, drop the unused `ref` on parameters that are never reassigned, or drop ChangeKey's return value. Each of those changes either the expression or the signature. I would rather keep this purely a naming change so it is easy to check as behaviour-neutral. The XOR comment already explains the long form, so I will leave it. The other cleanups can come on their own later.

A parameter rename is not entirely free. ChangeKey and Encrypt are public, and C# callers can use named arguments. A call written with a2: or KeyBuffer: would stop compiling. The class is internal, so only this assembly and anything it grants internals access to, such as a test project, could be affected. I still need to search for named-argument uses of these two methods. Positional calls are unaffected. Nothing about index handling changes. The wrap still happens when the incremented index equals 16, and the i - 1 byte is still the one fed to the key update.

The renames in the other files follow the same idea. They fix misspellings like ArraryCmp and stringSectionOffeset, replace list, array and buffer2 with descriptive names, and replace the ImageProcess method Value1 with IterativeThreshold. That last change is a public rename that the tests now call. Nothing there touches this class, so I only need to keep the style consistent: camelCase locals and names that describe the value.

For tests, the key property is that the output is unchanged. A round-trip test should build a buffer with a 4-byte prefix and a 16-byte key in bytes 4 to 19. Its plaintext should run past 16 bytes, and ideally past 32, so ChangeKey fires more than once. It should check that decryption restores the plaintext exactly. A fixed input with a known expected output would also catch any accidental change to the wrap-around or the choice of update byte. A small case showing byte wrap, like the 200 + 100 example in the summary, would tie ChangeKey to its documented behaviour.